Several methods that read a list back from BELMEVEL's XML response all store the matching nodes in a variable named `listOperations`. They do this even when the nodes are workflows or operation parameters, not operations. The comments above these blocks already say "list of workflows" or "list of parameters", so the variable name disagrees with the comment and with what the loop builds. Anyone reading or changing these methods is misled about what the nodes hold. The local names should match the data in each method, with no change in behaviour.

Each affected method follows the same pattern. It checks the BELMEVEL output, and in the success branch it runs `OutputDoc.SelectNodes` with the XPath "//NSItem:BELMEVELListOutput/NSItem:ListOutput/WFItem:string" and the shared `nameSpace` manager. If the resulting `XmlNodeList` has any entries, it iterates over them. One method wraps each node's `InnerText` in `<SWSWorkflow>` CDATA elements. Another wraps them in `<SWSOperationParameter>` elements. Three others collect the text into a `List<string> Parameters` and then build a REST address or a VBScript from the base address and operation name. In every case the node list is called `listOperations`.

The name is probably left over from copying an earlier method that really does list operations. The comment in each block says what it actually extracts, "list of workflows" in one and "list of parameters" in the rest. The output element names say the same. So the variable name is the only thing that contradicts the surrounding code. That matters most in the three methods that also declare `Parameters`: a reader sees `listOperations` feeding `Parameters` and may wonder whether two different lists are involved.

I'll rename the local in the workflow-listing method to `listWorkflows` and in the four parameter-related methods to `listParameters`. I'll use the same name at all three uses in each block: the declaration, the `Count > 0` check and the `foreach`. I considered going further and pulling the repeated SelectNodes-and-loop into a shared helper, since the XPath is identical everywhere. That would change structure across several methods, though, and the request is only to fix misleading names. A rename keeps the scope small and easy to review.

`listParameters` sits next to the existing `Parameters` list in three methods. The two names differ, and the casing and prefix keep them distinct, so nothing collides. I still need to check that no other local called `listParameters` or `listWorkflows` already exists in those method scopes, including variables declared earlier in the same method outside the else branch. A duplicate would fail to compile rather than misbehave silently. I won't touch the XPath, the namespace prefixes, the format strings or the `else` handling for the empty case. The comments already match the new names, so they can stay, including their existing typos.

Nothing else has to change. These are locals scoped to the else branches, so no callers, fields or serialized contracts depend on them. I'll leave alone any method that really lists operations and keeps using `listOperations`. The goal is only that each name matches its content.

Since the behaviour is meant to stay the same, no new test is strictly needed. Existing tests, or quick checks, should still show that the workflow listing emits one `SWSWorkflow` element per returned string. The parameter listing should still emit `SWSOperationParameter` elements, and the REST and VBScript builders should still include every returned parameter name in order. One case worth covering is a BELMEVEL response with zero `string` nodes. The else path should behave exactly as before, with the renamed variable's `Count` still used as the guard.